When a walls upgrade finishes, the ready popup sometimes shows a wrong walls HP gain. If the HP mod is processed before the troop-count mod, the HP is worked out from zero troops. The shown walls values should not depend on the order of the upgrade mods.

In BuildingReadyPopup, the loop over upgradeMods reads troopCount only when it reaches the troop-count mod. That branch sets troopCount and uses it for GetWallsAttack. The else path computes the HP change with GetWallsHP(troopCount). Mods come from a Dictionary, so the order is not guaranteed. When the HP mod comes first, GetWallsHP gets 0. The existing comment says as much.

The fix is a first pass over upgradeMods that finds the positive troop-count mod with mediator.IsTroopCountMod and stores its value in troopCount before the main loop. I am not trying to reorder the dictionary or sort the keys, because that is fragile. The later assignment inside the attack branch stays and is harmless. I will update the comment to match. BuildingScreen has the same loop and needs the same pre-pass. A test should build mods with the HP entry first and check that the HP delta matches the troop-count-first case.